When a Terminal is started with a number to dial and the call fails (bad number, busy, no answer), or the player can't take focus, the program just loops back instead of leaving. It should hang up and exit, so the process isn't left holding a dead terminal.

Right now, in Terminal's dial path, a failed SetFocus or a non-Success ConnectResult just does `continue`. That sends control back around the loop with the terminal still running. Nothing tears it down, so after "BAD NUMBER", "BUSY" or "NO ANSWER" the Terminal thread stays alive in process -2. I want those paths to throw RequestHangup so the existing hangup/exit handling runs. One catch near the end of the program swallows everything. I need to narrow it to skip VProcess.ThreadTerminated, otherwise thread termination during shutdown would be eaten. Whether the outer code that handles RequestHangup actually ends the program still needs a check.

For the test, I'm extending the existing dial-failure test. After each of the three failure screens, it waits until no thread in process -2 runs a Terminal executable. This pins down that every failure case leaves, not just that the message appears.